The end-to-end test for rating and next-race data never covers the SimGrid public races listing or the game filter setting. Today it only checks that the calendar feed beats LFM, so a regression where races from other hosts leak into NextRace would go unnoticed. Extend the test so that, with SimGridGameFilter set to "AC Evo @ assettocorsa", an event from the matching host beats the calendar feed and LFM by being earliest. A same-named event from another host, starting even sooner, must be ignored.

The test runs a fake server with fixtures for the LFM and R3E JSON, the SimGrid driver page, one championship page with a past start date, and an iCalendar feed starting at `feedStart`. It builds a `Sim` with those settings and waits until `/feed.ics` has been requested, since that is the last source fetched. It then asserts that NextRace is "AC EVO Daily" from SimGrid, starting in "02:59:". That proves "earliest upcoming wins" across the feed, LFM and a stale championship. It says nothing about the races listing or the game filter, which the plugin probably already supports.

I'll add a `/races` fixture holding a JSON-LD array of two SportsEvents. Both names contain "AC EVO", so matching on the game name alone can't tell them apart. Besides the names and start times, only the organizer differs. One has organizer "Other" with no url. The other is "ACEVO" with a url under the assettocorsa host path. That makes the host part of "AC Evo @ assettocorsa" the deciding factor. The part before the @ probably has to match the names regardless of case ("AC Evo" against "AC EVO"), but I still need to check how the plugin parses and compares it.

The times are what make the test sharp. The other host's event goes at `feedStart` minus 2 h, which is the earliest of everything. If the host filter ever breaks, "AC EVO League" wins and the name assertion fails. The matching event goes at `feedStart` minus 1 h, still ahead of the feed's own start, so it must beat the feed. The expected values become "AC EVO Daily Race", source "SimGrid", and a countdown starting "01:59:". I'll update the comment to spell out that ordering, including that a past start never wins.

In the settings I only add `SimGridGameFilter` to the first `Sim`. The later `Sim`, which checks behaviour after the feed is emptied, sets no filter and stays as it is. One thing needs a look: the wait condition assumes `/feed.ics` is still fetched last. If `/races` is requested afterwards, the assertions could run before the listing has been parsed, and the wait target would have to move. The fixture must also stay valid JSON inside the script tag, built with `Utc(...)` like the other timestamps, so that parsing issues don't hide a filter bug.